When the client downloads a ticket, it now handles the known ticket kinds such as PDOTPR and IZVPOL. It does not handle the counterparty's second part of a document: the buyer's title (ON_…POK…) or the customer's title (DP_ZAKTPRM). These never reach the local database, so the signed second part cannot be viewed or printed alongside the document. Make downloaded buyer and customer titles get recorded against their document.

WriteTicket loads a ticket, reads its kind and dispatches through an else-if chain on prefixes such as DP_IZVPOL to a NotificationFactory handler that writes it into the local database. Any kind not in the chain falls through silently. The buyer title of UPD-style formats starts with ON_ and contains POK, and the works-acceptance customer title starts with DP_ZAKTPRM, so both are dropped today. A second part is not really a notification. It belongs to the document's format, so rather than adding a notification handler I route it through DocumentFactory().ValidateAndCreate(doc, clientProfile, set) and call WriteSecondPart on the resulting format class. That class probably needs to gain WriteSecondPart and record it as the answer ticket.

The condition relies on && binding tighter than ||, which reads as intended. I should still check that no existing notification kind starts with ON_ and contains POK, because it would be misrouted. ValidateAndCreate can throw for an unsupported format, and the caller's handling of that still needs a look. Tests should pin that both title kinds are written for the document and that the other kinds still dispatch as before. The doc comment should mention second parts.